The event-args class for call-mute notifications in the Broadsoft SDK wrapper is spelled OncallMuteStatusEventArgs, with a lowercase "c". Every other args type uses PascalCase, such as OnCallStatusEventArgs and OnNewCallStatusEventArgs. The odd casing is easy to mistype, breaks autocomplete expectations and reads as a bug. It should be named consistently with its siblings everywhere it is exposed and consumed.

ApiWrapper declares a nested OncallMuteStatusEventArgs carrying a single Mute flag. It is the generic argument of the OnCallMuteStatusChange event and is constructed in the handler that reads the "muted" parameter. Nothing is wrong with its behaviour. The only problem is the lowercase "c", which makes it the one outlier next to OnCallStatusEventArgs and OnNewCallStatusEventArgs. A straight rename to OnCallMuteStatusEventArgs is the right fix. Adding an alias or a second class would leave two names for the same thing. The event name OnCallMuteStatusChange is already correctly cased and stays as it is.

Because the type is nested and public, the rename ripples outward. The IApiWrapper interface declares the event with ApiWrapper.OncallMuteStatusEventArgs and must be updated to match. So must the subscriber method OnCallMuteStatusChange in the integration part that takes the args. I still need a look at mocks, tests or other consumers that may name the old type. This is a source-breaking change for any external code that references the type. There is no runtime behaviour to test beyond a successful build.